The same XML value-escaping helper is copied privately into many service classes under different names, with slightly different comments and null handling. I want one shared escaping routine that every service uses. Request XML should come out the same, and future fixes should only need one edit.

Each service class, including OrgService and every part of DMSService, carries its own private copy of the escaper. The copies are called EscapeXmlValue, XmlText, XmlValue or XmlEscape. Every copy wraps SecurityElement.Escape. Some return null for a null input. Others pass the value through Convert.ToString, which gives an empty string. Either way string.Format writes empty text, so the output is probably identical. Some copies call ToString and others Convert.ToString, which should give the same text for strings and booleans. I want one helper on a shared partial class. For that, the DMSService declarations that are still plain class have to become partial.

Every call site in the affected files has to switch from its local name to the shared one. Some of those call sites are in files I still need to check. Tests should pin down three things: escaping of &, <, >, " and '; empty output for null values; and that a value such as a boolean Disable still renders the same.